When a file is shared into the Android app from a content URI, the saved file can end up with the wrong extension, even though the real extension is in the display name. Resuming the app also reprocesses the same share intent each time. Files should keep their real type, and each share should be handled only once.

When handling a content URI, the code queries the cursor and takes the filename from the `_display_name` column, keeping only the part without the extension. The `extension` variable is set elsewhere, probably from a MIME type lookup, and it can disagree with what the display name says or be missing altogether. I'll keep the display name in a local, take its extension too, and when it is non-empty let it override `extension`, trimming the leading dot so the value matches the existing dotless format. A name with no extension leaves the earlier value alone.

Separately, `OnResume` calls `HandleIntent(this.Intent)` every time, so returning to the activity imports the same shared file again. Replacing `Intent` with an empty one after handling stops that. HandleIntent probably does nothing for an empty intent, but I still need to confirm it. Tests should cover a display name with and without an extension, and a second resume that imports nothing.